Several forms work out a word list's folder, or the bare file name after it, by searching the path for the last backslash written as a string literal. This happens in Form1's slimming and spelling prompts, in Form2, and in the converters that add the "CiKu_" and "Left_" prefixes. Hard-coding the separator ties all of these places to one spelling of the path delimiter. I want them to take the separator from the platform instead, and to do it the same way everywhere. For the usual Windows paths, the folder, prefixed file name and displayed name should not change.

In Form1, presentFile names the active word list. For any list except the special seen/sten/oken/nown/pelt files, the code calls Directory.SetCurrentDirectory with presentFile.Substring(0, presentFile.LastIndexOf("\")). This makes relative names like "myfiles\spelt.txt" and "temp.txt" resolve next to the list. For "seen.txt", the same substring plus "\known.txt" is passed to slimAFile. Form2 does the same with Form1.presentFile. The converter forms use LastIndexOf("\") + 1 to insert a prefix before the file name, or to cut out the file name for a message or a copy into c:\mentor_ciku.

The problem is that the separator is a literal string, and LastIndexOf(String) compares with culture rules. I want the character overload with IO.Path.DirectorySeparatorChar, which compares ordinally and uses the runtime's own separator. On Windows that is still a backslash, so every index, folder and prefixed name comes out the same as today. I thought about switching to Path.GetDirectoryName and Path.GetFileName. Those change behaviour more, for example on roots and on forward slashes, and they would need the Insert-based prefix logic rewritten. Swapping only the search character keeps each call site's shape and is easy to check by eye. I also update the comments that say "backslash" to say "directory separator".

The edge cases stay as they are. If there is no separator, LastIndexOf returns -1. Insert at index 0 then puts the prefix at the front, as the Form1_mci1 comment notes. Substring(0, -1) in the SetCurrentDirectory calls throws, as it does now. A path that uses only the alternate separator '/' is still not found, because I am not searching for AltDirectorySeparatorChar. Appended parts like "\known.txt", "myfiles\spelt.txt" and "c:\mentor_ciku\" keep their literal backslashes. I don't touch those here. They probably need a look later if the code is meant to be portable.

Every LastIndexOf("\") in Form1, Form2, Form_ciba2bob and both Form1_mci1 sections needs to change so nothing is left inconsistent. Other files may still use the literal, so I should search the project. A test should cover two things. First, "C:\a\words.txt" still gives folder "C:\a", "C:\a\CiKu_words.txt", "C:\a\Left_words.txt" and the displayed name "CiKu_words.txt". Second, a name with no separator still gets the prefix at the start.